Property setters across the generated marketplace contract classes, for tendering and for references, cast `value` to the property's own type before assigning it to the backing field. Examples are `(string)(value)` and `(long)value`. The casts do nothing and clutter code people read and review. They probably also trip redundant-cast analyzer warnings. The setters should assign `value` directly, with behaviour unchanged.

In this tendering contract class, each setter (NIF, CommercialName, LegalName, Contact, Id, VersionNumber) casts `value` before storing it. The casts are `(string)` for the text fields, `(long)` for `_id`, `(int)` for `_versionNumber`, and the fully qualified `ContactDataContract` type for `_contact`. The cast target matches what the backing field takes. If the property types match too, which is probably the case for a typical generated contract but is worth a quick check, each cast is an identity conversion. Dropping it changes neither the compiled meaning nor the runtime result. If a property were declared wider than its field, the assignment would no longer compile. A build catches that at once.

I want every setter in these generated contracts to stay the same shape, so the same cleanup applies to the References classes. That includes the `System.Nullable<bool>` and `bool` setters there. I am leaving the getters, attributes and field declarations alone. The change is purely syntactic, so no new test is needed. A clean build, plus the existing serialization round-trip tests if the project has them, should show that values still set and read back as before.